MLProcessor5 does not work when run under Mono, which is how the new end-to-end tests start it. Its first database call happens before the connection string has been read. Its check for other running processors also misses copies that Mono hosts, so the concurrency limit cannot be enforced. The processor should run properly under Mono and count its sibling runs reliably.

In modMain the code creates a SQLDatabase from _connectionStr and calls GetLogNamesAndIds before GetConnectionString has run. That call only happens later, just ahead of the concurrency-limit check. On the normal path, the log lookup therefore probably runs with an empty or stale connection string. The fix is to read the connection string right after the early argument checks, before anything touches the database, and to drop the later call so it is read only once. The test harness writes the connection into a per-run registry folder through MONO_REGISTRY_PATH, so this read must come first.

GetLogProcessors uses Process.GetProcessesByName("mlprocessor5"). Under Mono the process name is Mono's own, not the assembly's, so maxProcessors is compared against a count that may not include Mono-hosted runs. I am switching to WMIHelper.GetProcessesByName with the same name, since its purpose is to find those Mono-hosted runs too. I still need to confirm it behaves the same as before on Windows.

The imports also need updating to the moved namespaces: GaldeLio.MLCore5.DatabaseFn, and ___BRDebug in GaldeLio.Common5.

The tests should pin down two things. A run under mono reads its connection from the registry folder and processes a log. A second concurrent run is limited correctly.